Calls to AlertScreen.Alert choose the alert style by passing bare integers: 1 for a yes/no confirmation, 0 for a plain OK notice. A reader can't tell from the call what kind of dialog appears. Alert types should be named so each call reads clearly and misuse is less likely.

Today the Android back-key handler in Update passes the literal 1 as the alert type to AlertScreen.Alert. It then supplies a delegate that moves the activity to the back, which only makes sense behind a yes/no prompt. The pause screen's back-to-menu confirmation uses the same 1. The power-up and player-status notices pass 0 for a single OK button. Nothing at the call site says what 0 or 1 mean, and the meaning lives only inside AlertScreen.

I'll give AlertScreen named constants, ALERT_OK and ALERT_YN, holding the existing values so behaviour stays identical. Then I'll swap every literal at the call sites for them. An enum would be tidier, but it would change the parameter type and every caller at once. Constants keep the int signature and the change small. I still need to search for any other Alert callers passing raw numbers. A test should confirm the exit prompt still shows yes/no and the notices still show OK.